Several methods in the document position code, and in related entity and address code, put a query or lookup result into a throwaway local and then return it on the next line. This adds noise without adding meaning. These should return the result directly, with no change in behavior.

Right now LoadList builds the SQL with FormatQuery, hands it to DataMapper.QueryBindingList, and stores the result in x before returning it. FetchById formats a select against the Vorgangpos view, calls DataMapper.QuerySingle, and keeps the result in y. The locals have names that say nothing, and nothing reads or changes them between the assignment and the return. That makes them pure indirection, and a reader might wrongly think they were once used for debugging or post-processing. I keep the query-string locals, sql and query, because they name a meaningful intermediate value.

Returning the call directly keeps the same evaluation order and the same return type, and null from QuerySingle still comes back as null. The same cleanup fits AccessGroup.FindById, the ConvertOrDefault read, and the AddressEditor property getters, so I apply it everywhere for consistency. No new test is needed. Existing tests that load a list and fetch by id should keep passing unchanged, including a fetch for a missing id.